The session cache class that backs every statistics chart is spelled "GraphCashe", a typo of "cache". The misspelling spreads to every chart control that builds a chart, including the supplier overview control with its bar and donut charts, and to every signature that takes a list of its Info records. The wanted outcome is that the type is correctly named GraphCache wherever charts are prepared. Chart rendering, session keys and export behaviour should stay exactly as they are, so that the name stops misleading readers.

In FornecedorGeral, SimpleBarChart and SimplePieChart each take a List(Of GraphCashe.Info). Each makes a fresh GUID and keeps it in SID1 or SID2. It stores a new GraphCashe in SessionH.GrafSession under that GUID, fills in DataSource, Titutlo and Cor, and points the AspPageBox at an aspx page with ID_Graf set to the GUID. The only problem is the type's name. I am renaming the class itself, not adding an alias or a subclass. A second name would leave two spellings in the codebase, and the misspelled one would keep spreading.

Because this is a type rename, every reference has to move at the same moment or the build breaks. That covers the class declaration, the nested Info type, the GrafSession dictionary's value type, and every chart control: ReceitaAnalogo, SaldoAnalogo, ReceitaDisponivel, ReceitaRubrica, SaldoDisponivel, OrcGeral and SaldoGeral. The Estatistica dataSource properties that return List(Of ...Info) probably need it too, along with the aspx code-behind pages that read the session entry back by ID_Graf. I still need to search the whole project for the old spelling. In SaldoGeral I will also write SessionH.GrafSession in full, the way the other controls do, instead of the bare GrafSession. I am leaving the misspelled property Titutlo alone, because renaming it would touch the pages that read it and widen the change.

Since behaviour must not change, the check is mostly a full compile with no leftover "GraphCashe". I will then open a couple of charts, both bar and donut, to confirm that the session entry is found by its GUID and that export still picks up the latest SID1 and SID2.